The mission UI hard-codes the number of missions as 3 in several places: the boost screen's mission icons and check marks, and the mission popup's entries. The popup also hard-codes the top mission level as 30. If the mission count or level cap changes, these screens drift out of sync with the mission logic. The UI should follow whatever the mission system defines.

In UIBoost, the mission image and check arrays are sized with a literal 3. The loop that finds "MissionImage{i}" and "CheckIcon{i}" under BackPanel/MissionPanel also runs to 3, and so does the refresh loop that sets sprites from MissionManager.GetSprite(i) and checks IsMissionClear(i). UIPopupMission repeats the same 3 in its setup and updateValues loops, and compares GetMissionLevel() against 30 in Open(). The cause is duplicated knowledge: MissionManager owns these values, but each view assumes them. I'll expose them as constants on MissionManager (kMissionCount, kMaxLevel) and reference those. That is simpler than adding an instance getter on the singleton for something that never changes at runtime, and it lets the array sizes use it directly.

One edge case: the prefabs still need child objects numbered 0 through count−1. If the constant grows without new prefab children, transform.Find returns null and GetComponent throws. This work changes no behaviour at the current values. A check should confirm both screens still bind the same number of entries, and that the popup still skips opening at max level with every mission cleared.